The test host cannot run every kind of ship artefact yet. The ship it builds has no places for artefacts, so an artefact that shows its effect on the ship probably breaks. The enemy templates also lack the crab, which some artefact kind probably spawns or looks up. We want a test to fire each artefact kind, 1 through 16, from a ship at sea against a nearby enemy without errors, and see the enemy lose health. That way a broken artefact kind is caught instead of being skipped.

The host fills a ship's fields through a table of named factories. "Ship.NotFirstPerson" and "Ship.BoardingMAIN" are covered, but there is no entry for "Ship.ArtefactGO", so that field stays unset. When RunArtefact shows an effect on the ship, it probably indexes this array and reaches into the place's first child for its particles and the propeller's turn. In the host that fails before the artefact does any damage. The enemy templates have "Пират_3", "Пират_5" and "SYS_unicorn", but no "SYS_crab". An artefact that calls up a crab probably finds nothing.

An entry of Blanks<GameObject>(4) is what the nearby entries suggest, but it is not enough. An empty object has no child 0, and the artefact code needs a child carrying a ParticleSystem and an H_AnimRotation. So I will build each place with Placeholder("ArtefactGO", true) and give it a child named "effect" with those two components. I will parent the child with SetParent(…, false) so it keeps its local pose. The entry repeats this four times. I still need to check that four covers every index the artefact code uses. For the crab I will add a Stats template next to the unicorn, with smaller numbers and its own loot table, in the same form as the others.

The test should loop over kinds 1 to 16 on one slot. Before each run it must reset ArtefactACTIVATION and __ArtefMagicCUR so cooldown and energy do not refuse a later kind. It then steps frames after each run and finally checks that the enemy's case_HP is below 100. A kind that throws will fail the test outright.